The IconType enum members are named inconsistently: Lin_UserPresence, system_monitor, SystemMon, ICON_KEYBOARDLED_PROFILE_SINGLECOLOR. The user presence detail view model should refer to its icon by the consistent member name, UserPresence, so it builds against the cleaned-up enum and keeps showing the same icon as the other user presence cards.

Today UserPresenceViewModel refers to IconType.Lin_UserPresence in two places. One is the private ICON_TYPE constant. The other is the argument passed to the BaseDetailViewModel constructor. The doc comment says both hold the same value, so they must change together. The enum is being cleaned up to PascalCase names, and Lin_UserPresence becomes UserPresence. It looks like a plain rename rather than a new mapping, so I update both references and keep ICON_TYPE and the base-call argument identical. I don't swap one of them to read from the constant, because that would alter the structure the comment describes.

The sibling user presence summary view models move to IconType.UserPresence the same way, so every card stays consistent. One edge case needs care. Icon files are matched to enum members by exact, case-sensitive name, and unmatched names fall back to Error (0) and are skipped. Any icon asset still named Lin_UserPresence probably needs renaming, or it will be skipped. A test should pin down that the view model's icon resolves to a real UserPresence icon and not the error fallback.